The shop code in AccessoryShop has some small readability problems. The rotation save/restore around parenting the character to DogPedestal keeps the pedestal's rotation in a variable named "temp", so it is hard to see what is being put back. Several calls also carry explicit casts that look unneeded: the result of Instantiate, character.GetEntityID(), and the accessory data lookup. I'd like this cleaned up with no change in behaviour, so later edits to the shop UI and character preview are easier to read and review.

In the character-placement code, the pedestal's current rotation goes into a local named temp. The pedestal is then forced to a fixed 180-degree rotation about Vector3.up while the character is parented, its speed is zeroed and its animations are reset. After that the pedestal is set back from temp. The comment already explains this, but the name temp hides the intent. Calling it pedestalRotation makes the save-and-restore pair obvious at both ends. It is a local-only rename, so nothing else in the project is affected.

The casts are more of a judgement call. In GenerateGenericList, Instantiate(prefab, Vector3.zero, Quaternion.identity) is cast to GameObject. If prefab is typed as GameObject, the generic overload already returns GameObject and the cast is noise. I'm going on the assumption that prefab is declared that way. In GenerateAccessoriesList, character.GetEntityID() is cast to int in two places. This only compiles cleanly without the cast if GetEntityID returns int or a type implicitly convertible to int. If it returns an enum or a numeric type with no implicit conversion to int, such as long, dropping the cast breaks the build. So I still need to check Entity's signature before relying on this. The same goes for GMRewrite.GetAccessoryData: removing the Accessory cast is only correct if its declared return type is Accessory or something implicitly convertible to it.

Behaviour should stay the same. The try block still catches the IndexOutOfRangeException that an entity ID with no accessory entry raises, whatever the type of entID. The equipped check still compares accID with equippedShirt or equippedAccessory depending on acc.type. I'm not touching any of the layout math, such as panelSize or the row positioning with ItemMargin and ItemHeight. A broader rename of other terse locals like rotate or go is tempting, but I'm keeping this change narrow so it's easy to review.

There isn't much new to test. The build is the main check, since it confirms the casts really were redundant. A manual pass should confirm three things: the character still ends up facing 180 degrees relative to the pedestal, the accessory list fills in for a character that has accessories, and it quietly builds nothing for one that doesn't.